Several helper variables in the His_Formulier settings code have meaningless names like _with1, _with2 and _with3. They make it hard to see that one holds practice settings, another the matching setting definitions, and the third is just an alias for the new definition. Give them names that say what they hold, or drop the alias, so the code reads clearly. Behaviour must not change.

The code queries practice settings with SetPraktijkInstelling(MeanQuery) and iterates the result as _with1. Later it looks up definitions with SetInstellingDefinitie("CydetecName:His_Formulier") into _with2. If _with2.Count is 0 it creates a new InstellingDefinitie. It then goes through _with3, a plain second reference to the same object, to call Empty, set CydetecName to "His_Formulier" and call Store. Otherwise it takes _with2.Item(0). The names are unclear and tell the reader nothing. _with3 in particular hides that all three calls act on the variable InstellingDefinitie.

I plan to rename _with1 to praktijkInstellingen and _with2 to instellingDefinities, after the collections they hold. I will remove _with3 and call Empty, CydetecName and Store directly on InstellingDefinitie. _with3 is only an alias for that object, so this changes no semantics. The call order stays the same.

The local InstellingDefinitie shares its name with its type. That is already how the code is written, so I keep it and avoid touching MeanQuery construction further down. This is a pure rename and alias removal. I will pin existing behaviour by checking two cases. A missing definition is still created with the name "His_Formulier" and stored. An existing one is still reused from Item(0).